A LIST reply currently gives a flat set of folders. Each one carries only its raw name, its optional separator and its flags. Callers who want to show a folder tree or walk from a folder to its children or parent have to rebuild the hierarchy from name prefixes themselves. They also have to cope with a nullable separator and reach INBOX by spelling out its name.

The folder type should expose:
- its full name,
- a plain separator character,
- its parent and its subfolders,
- whether it has children,
- a ready-made INBOX.

This also comes as the namespace moves to Limilabs.Client.IMAP.

FolderInfo today holds Name, a nullable SeparatorCharacter and a flag list, with an internal constructor taking name and separator. Nothing links one folder to another. A caller with the list has to do the prefix matching against name plus separator on its own. I want the folder to know its place. So I am adding a Parent with a private setter and a SubFolders list, both filled through an internal AddChild that sets the child's Parent and appends it. The list-reply parser then does the linking once, in server order. A folder counts as a child when its name starts with another's name plus its separator and has no further separator after that point, so only direct parents match. A folder with no separator gets no parent.

Separator maps null to '\0' so callers never see a nullable. FullName is just Name. Inbox builds a fresh "INBOX" with no separator on each call, rather than a shared instance that AddChild could mutate. HasSubfolders reflects only what was linked, while HasNoChildren reads the existing server-reported HasChildren. Those two can disagree, for example when only part of the tree is listed. Tests should pin down:
- direct-parent linking for a nested name,
- an unrelated folder that shares the same string prefix but has no separator after it is not linked,
- Separator being '\0' when there is no hierarchy.